Async untar never reports failure when extraction goes wrong. If the input tar is missing or unreadable, the exception is thrown on the worker thread and nothing reaches the caller. The script's fail callback never fires, so Lua code waiting on an untar has no way to know it failed. Untar should report failure through the fail callback, the same way the async zip and packed operations already do.

Right now the static worker opens info.inPath with File.OpenRead, builds a TarArchive and extracts, with no handling around any of it. An exception there happens on the worker thread. The try/catch in the starter only covers starting the thread, as its own comment says. So the failure is lost: mInfo.state never reaches the finished value, onUpdate never calls anything, and the caller waits forever. I'll wrap the worker body in a try/catch that logs the message through SKLog.LogError and sets info.state to 3. Then onUpdate, running on the main thread, gets a new branch: when state is 3 and mFailCallback is set, it resets state to 0 and calls the callback. That follows the existing pattern, where the worker writes state and onUpdate dispatches. Calling mFailCallback straight from the worker would run script code off the main thread.

One edge case: if an exception happens after the stream opens, the stream is not closed by this handling, and that probably needs a look. The comment in the starter's catch should now say that worker errors set state 3. The test for missing inputs should also run untar on a missing file and expect three "fail" entries instead of two.